Date range strings for filter conditions such as "yesterday", "today" and "in the last 7 days" come out differently depending on the machine's regional settings. They should be identical on every machine, whatever the current culture, so that whatever consumes them reads them reliably.

Today FormatRange and the "yesterday" and "today" cases in the condition switch call DateTime.ToString(DateRangeFormat) with no format provider. That uses the current thread culture. Depending on what DateRangeFormat contains, the culture can change the date separator, the month names, or the calendar. So a user with a non-English or non-US locale can get a string that the downstream consumer probably won't parse the way it expects. The fix is to pass CultureInfo.InvariantCulture at every ToString call. I will also check that System.Globalization is imported, since CultureInfo lives there.

I could instead force the thread culture around this code, but that is a global side effect. An explicit provider keeps the change local. The " to " joiner in FormatRange stays a literal and does not change. A test should run under a culture with different separators and calendar, such as ar-SA, th-TH or de-DE. It should check that the output matches the invariant-culture output for each condition.